Renaming header columns on the first worksheet fails when row 1 has an empty cell inside the sheet's used range. The lookup throws instead of skipping the blank header. Blank cells should be ignored, and matching should continue against the remaining headers, so sheets with gaps in their header row can be processed.

For each key/value pair, the code takes row 1 of firstSheet from Dimension.Start.Column to Dimension.End.Column. It then uses FirstOrDefault to find the cell whose value, trimmed and upper-cased, equals the trimmed and upper-cased key. It calls x.Value.ToString() directly, so any cell in that range with a null Value throws a NullReferenceException. The used range can easily cover header cells that are empty. The search stops at the first blank header that comes before a match, and a key that never matches hits every blank along the way.

The smallest fix is a null-conditional on Value. A null cell then yields null, which never equals a non-null key string, so blank cells simply fail the predicate. Filtering with a separate Where first would also work, but it adds noise for the same effect. The single-column check and the assignment stay the same. A test should build a sheet with a blank header between filled ones, rename a column to the right of the gap, and check that a key with no match leaves the sheet unchanged without throwing.